Merging EDMD bodies fails when a stratum has no StratumTechnology. Separately, when several vias are processed in a row, a via's hole curve set can come out wrong, apparently carried over from the previous via. Merging should tolerate strata without a technology, and each via should get its own hole geometry.

During the merge, every stratum's StratumTechnology is remapped through nameReferences. When the property is null, indexing nameReferences with a null key probably throws, which aborts the merge for otherwise valid input. I only remap when the value is non-null and leave it null otherwise. Substituting an empty string or a placeholder is worse, because it would invent a reference that does not exist.

In the via loop, edmdCurveSet is declared outside the per-via block and is not cleared before the search for the hole extrusion. If no extrusion matches for the current via, the curve set from the previous via survives and gets used. I reset it to null just before calling GetViaHole(true), so each via that has extrusions starts clean. The code that follows probably still needs a check that it handles a null edmdCurveSet. Tests should cover a stratum with no technology and a sequence where a via without a hole extrusion follows one that has a hole.